Bridge faces created by the inset command with the bridge option enabled do not take part in picking or ray queries afterward. The other faces produced by the inset remain hittable, so the bridge faces cannot be reliably clicked, hovered or selected. They should behave like every other mesh face.

In InsetCommand, once the inner loop is built, the bridge branch creates one face per edge through this.GetShelf().CreateFace. There are two forms: one with UV IDs taken from FaceLoopUVIDs and faceUVIDs, and one with null UVs when this.Bridge is set without UVs. In both forms the return value is thrown away, so the new face never reaches the edit mesh's spatial structure. My guess is that CreateFace only updates topology and leaves the BVH alone, and that is why these faces get missed by hit tests.

The fix is to keep the returned face and pass it to this.GetEdMesh().AddFaceBVH in both branches. Rebuilding the whole BVH after the loop would also work, but it is heavier, and adding per face matches the incremental style. I still need to check whether CreateFace can return null, and whether the inset's non-bridge faces are already registered in a similar way. A test should run an inset with bridging, with UVs and without, and confirm that every bridge face can be hit by a ray query.